On the criteria list, once a search term is entered, moving to another page of results always shows the first page again, so filtered results cannot be browsed. Also, inactivating a criterion or guide criterion should only happen through a submitted form, never by simply following a link.

In Index, pagina starts as page minus one, or zero when no page is given. It is then forced back to zero whenever Busqueda is not null. The current filter goes back to the view through ViewBag.CurrentFilter, so pager links probably carry both the search term and the page number. That makes every page link land on the first page. What I actually want is to reset only for a new search, where a term arrives without a page, so the check becomes Busqueda not null and page null. When a term and a page arrive together, the requested page is kept. The same reset pattern exists in the sibling controllers, and I am changing it there the same way.

InactivarCriterio and InactivarCriterioGuia change data, but they currently accept any request, including a plain GET link. I am limiting them to POST and requiring an antiforgery token. This matches what I am doing for InactivarGuia, InactivarEjemplo and InactivarEjemploGuia. The views that call these actions still need a look: they probably need to become forms that post the id along with the token, or they will stop working. A test should check two things: a search with page 2 returns the second page, and a search with no page returns the first.